The tests in SimeonRepoVTests have names that start with a numbered prefix: Job1_ through Job9_. Those numbers suggest the tests run in order or depend on each other. They do not. Each one sets up its own state through helpers such as Tick() and StartJob(). The prefixes also clutter test runner output and make it awkward to add or reorder tests without renumbering. Please give the tests plain, descriptive names that say what behaviour they check. Nothing else about the tests should change.

Right now every test method in SimeonRepoVTests carries an ordinal prefix, from Job1_FirstLoadWritesTheSettingsFile to Job9_QuittingTheScriptEndsTheJob. The rest of each name already describes the behaviour well. Examples are TheIntroIsShownOnceAcrossLoads, AStoppedCarAtTheDealershipPaysItsPriceLessDamage and CleanUpReleasesTheCarAndBringsSimeonBack. The prefix adds nothing to that description.

xUnit does not guarantee test order by method name anyway, so the numbering reads as an ordering contract that isn't enforced. The bodies suggest each test builds its own setup. Job5 creates its own vehicles, and Job6 sets Game.Player.Money itself before calling StartJob(). So the numbers are probably leftover labelling rather than a real dependency.

The simplest fix is to drop the JobN_ prefix and keep the descriptive remainder exactly as it is. I considered other options, such as grouping by nested classes or applying a custom test orderer. Both would change structure or imply that order matters, and that would work against the point. A pure rename keeps the attributes untouched: [Fact], and [Theory] with its [InlineData] rows for the blip-colour case. Method bodies and parameters stay the same too. SimeonsBlipAndGreetingFollowTheCharacter still takes model, color, greeting and newContact.

I want to be sure no new name collides with an existing member. They are all distinct, and none of them matches helper names like Tick, StartJob or Car. I should also check whether anything refers to these methods by name, such as a CI filter or a traits list. Nothing else in the code is changing, but a filter string in build configuration would probably need a look.

Once the prefix is gone, nothing in the file should hint that the tests run in sequence. No new test is needed, because this is a rename only. The check is that the same number of tests is discovered and that each still passes under its new name. The Theory should still expand into its three data rows: Michael, Franklin and Trevor. Running the suite in a different order, or running a single test alone, is a useful sanity check that no test secretly relied on state left behind by a lower-numbered one. If one did, the fix belongs in that test's setup, not in restoring the numbering.